The int-based method for fetching an account's tabs is called GetTabsRequest. That reads like the request message type rather than an operation, and it does not match GetTab and GetAlbumsInTab. It should simply be GetTabs, both on the service library class and on the Zonerama client wrapper.

Right now the service class exposes GetTabsRequest(int accountId), which forwards to ZoneramaService.Instance.GetTabsRequest. The message-contract method GetTabs(Zonerama.GetTabsRequest) unwraps request.Body.accountId and calls GetTabsRequest. The doc comment says the Request suffix exists to avoid a clash with that overload. That reasoning doesn't hold. The two methods take different parameter types, int versus Zonerama.GetTabsRequest, so C# overload resolution tells them apart without trouble. The suffix only makes the name confusing next to the GetTabsRequest class.

I'll rename the method to GetTabs on both the wrapper and the service class. I'll update the message-contract overload to call GetTabs(request.Body.accountId) and drop the misleading doc comment. The GetTabsRequest message class has a comment explaining the wire name, and that comment refers to the old method name, so it needs rewording too. The wire element name stays "GetTabs" because it comes from the MessageBodyMember attribute, not the method name. Other callers of GetTabsRequest(int) probably exist and still need a look. A test should check that the message-contract overload returns the tabs from the int overload, which confirms it doesn't recurse into itself.